In the loop that reads pixels from a BMP buffer into customMap, the byte offset is held in a local named just `p`. That name says nothing about what it holds and makes the buffer indexing hard to follow. Rename it to something descriptive so the pixel-reading logic reads clearly. Behaviour stays the same.

The loop steps `i` by 3 across width times height times 3. From `i/3` it works out the row and column. For each pixel it computes a byte position in `buffer`: the row index is flipped with `bitmap.Height-1-i/3/bitmap.Width`, multiplied by `stride`, and added to the column times 3. `stride` is the row width padded to a multiple of 4. It then reads blue, green and red from that position and the next two bytes, and packs them into one int for `customMap.setHeight`. The single-letter `p` hides that this is a byte offset into the padded, bottom-up buffer. A reader has to rebuild that meaning from the expression.

I'm only renaming it to `offset` and changing the three reads in the `setHeight` call to match. The expression, the packing order and the loop bounds stay the same. I'm not pulling out x and y locals or restructuring anything, so the change stays purely cosmetic. Since the name is local to the loop body, nothing else has to change. Existing behaviour is already pinned by any test that loads a known BMP and checks the packed values. Such a test should still pass unchanged, including on widths where `stride` pads each row.